The user options tests cover the same screen twice. One test adds two options, saves and reopens, but never reorders anything. The other adds two options and presses Down, but only checks the grid and never saves. So nothing confirms that an order changed with Down is the order stored for the user and shown again after reopening. That order is what the user sees and relies on. Please replace both with a single scenario: starting with no options, choose two, move the first one down, save, and check that the new order is stored and shown again on reopening.

The first test, OpcjeUzytkownika_TwoOptionsChosen_KeptAfterReopening, opens FormOpcjeUzytkownika and adds two options through btnDodaj, setting dostepne.CurrentRowIndex to 0 before the second add. It checks that dtOpcjeUzytkow holds "Prawa", "Użytkownicy" and clicks btnOk. It then queries opcje_uzytk joined with opcje for the user and company and expects "Prawa 1,Użytkownicy 2". On reopening it expects the same order, with "Grupy użytkowników", "Opcje" and "Konfiguracja" still in dtOpcje. The second test, OpcjeUzytkownika_NoneYet_TwoAddedAreShown_DownMovesTheRow, clicks btnDodaj twice without picking a row. It checks that dgPrzydzielone shows two rows, moves row 0 down with btnDown, and checks the current row index and the first cell of the second row. It stops there. It never saves.

So the reordering path is checked only in the grid. The lp values the existing test checks in opcje_uzytk match the order in which options were added, and no test shows that btnDown changes what reaches the database. Folding the Down step into the save-and-reopen test covers the whole path in one scenario. It also drops a second Aplikacja and form setup that only repeated work. The company configuration tests in the other file get the same treatment: the check that the saved row stays current moves into the existing Firmy test, which is renamed to match.

In the merged test, the two adds with dostepne.CurrentRowIndex set to 0 leave "Prawa" first and "Użytkownicy" second. I read dgPrzydzielone, check VisibleRowCount is 2, set CurrentRowIndex to 0 and click btnDown. After that the current row should be 1, and wybrane[1, 0] should be "Prawa", which is the moved row, now in second place. The old Down test expected "Użytkownicy" at that cell because it added options in a different way. I drop that expectation rather than carry it over. The direct assertion on dtOpcjeUzytkow before saving goes too, because the grid checks now cover that moment.

After btnOk the database query should give "Użytkownicy 1,Prawa 2". That pins the rule that lp follows the displayed order after a move, not the order in which options were added. On reopening, dtOpcjeUzytkow must list "Użytkownicy", "Prawa". The available list must still be "Grupy użytkowników", "Opcje", "Konfiguracja", since moving a row should not touch which options remain available. The new name says all of this: starting with no options, two chosen are shown, Down moves one, and the order is kept after reopening.

One thing I still need to confirm is that btnDown really rewrites lp, or whatever order the save uses, before btnOk commits. If it only reorders rows in the view, the database assertion will fail. That would expose a real gap in the control rather than a flaw in the test.